The Impaler's attacks compound: each hit multiplies its stored damage by the strength counter, so repeated hits grow without limit even after the counter stops at 3. Damage should scale with the counter but level off once the counter holds steady.

Right now `DealDamage` in `EnemyImpaler` runs `damage *= strengthCounter` and then passes that field to `PlayerHealth.TakeDamage`. Every hit therefore writes the multiplied value back into `damage`, and the next hit multiplies it again. Once the counter settles at 3, each hit is still three times the one before it. That is the runaway growth the tests currently encode: the attack sequence expects 600, 1800 and then 5400, and the freeze test expects a second hit of 900.

The fix is to compute a local `hit = damage * strengthCounter` and send that to the player, leaving the base `damage` alone. I could instead reset `damage` after each hit or clamp it, but that keeps the mutation and adds more state to track. With a local value, damage follows the counter directly. Both tests need new expectations. The attack loop should expect repeated Attack3 hits to deal the same amount, and the frozen-then-resumed scenario should total 100000 − 300 − 300. I will confirm the exact per-attack figures against the counter values in the test setup.